The main window code is hard to read in several places, and that makes it easy to introduce mistakes. In the title logic, local variables share names with the fields they are computed from. Several callbacks are called "success" handlers even though they also receive cancellations and errors. Some variables have cryptic one- or two-letter names, and some temporaries exist only to be used once. I want these spots cleaned up so the names say what the values are. Behaviour must stay exactly the same, including window titles, printing, export, import, dialogs and the bridge calls.

The clearest problem is in UpdateText. It declares locals named _windowTitle and _windowSubtitle, which shadow the fields of the same names, so the code has to write this._windowTitle to reach the field. The comment even has to warn that "the locals shadow the fields". Anyone reading the Text assignment has to work out which one is meant. I'll rename the locals to title and subtitle and drop that sentence from the comment. The logic stays as it is. An empty title falls back to "Quip - Dev" or "Quip" depending on Build.IsDevBuild(). The subtitle is used only when Accounts.Instance.Users.Count > 1. The "{0} - {1}" format is unchanged.

The callback names are misleading in a way that matters. In the print and export paths, the variable called successCallback is a DownloadDataCompletedEventHandler. The print version checks e.Cancelled and e.Error right at the start, so it runs on every completion, not only on success. I'll call it completedCallback and change the print comment that mentions "the success handler" to match. In both import paths, the Action<byte[], string> is called with error messages too: "Invalid auth token", any non-empty errorMessage, and (null, null) when the user cancels the file dialog. So importCallback fits better than successCallback. I'm renaming rather than splitting these into separate success and failure delegates, because Api.ConvertToFileType and Api.ImportFile take them as single handlers, and this task is not about changing those APIs.

The rest is small. Cryptic names get spelled out: ret becomes result, u becomes uri, and s becomes extensionPatterns. Some temporaries are used only once and get inlined: the task from EvaluateScriptAsync, the About window, and the InvokeOp result. In the window-list context menu, ww is a copy of the foreach variable that exists only so the lambda captures a separate value. Since C# 5, each foreach iteration gets its own variable, so capturing window directly activates the right window. I should confirm the project builds with a language version at least that recent, which is probably the case.

There are two edge cases I need to check before inlining. First, I have to make sure task is not referenced again later in the DesktopBridgeInitialized handler, and that nothing else in those methods uses the old names. The compiler will catch the second, but not a case where a local was meant to be reused. Second, and more important, in the OPEN_SIGNALS_BELL method the InvokeOp call moves inside Check.True. If Check.True were marked [Conditional] or otherwise compiled out in release builds, the bridge call itself would disappear, not just the assertion. I need to look at how Check.True is declared. If it can be stripped, I keep the separate local. The same idea applies to the inlined ContinueWith: the continuation must still be attached to the same task, and chaining it directly does that.

Nothing outside these methods should need changing. All the renamed identifiers are locals, and the fields _windowTitle and _windowSubtitle keep their names. The menu code still reads window._windowTitle through the instance as before. Text shown to users and localization keys are unchanged.

Since behaviour should not change, the tests should pin down the observable results. For UpdateText, I want cases for an empty title on dev and non-dev builds, and a subtitle with one account versus two, such as "Plan" versus "Plan - Sales". Import should still report an invalid token and a cancelled dialog through the same handler with the same arguments. Clicking an entry in the window-list menu should activate that specific window when several are open. Beyond that, a clean build and the existing suite should be enough.